After opening a department from the home carousel and going back, tapping the home's "Leve mais, pague menos" wholesale section shows that department's wholesale offers instead of all of them. The home section should always list every wholesale offer, whatever department was visited earlier.

In the branch of the product-grid loading code where produtoGridControl.CodGrupov0 equals Constantes.TipoGrupo.OFERTAS_ATACADO, the call to RecuperarTodosProdutosOfertaDepartamento_Web takes its department id from AppData.produtoGridControl.IdDepartamento, not from the local produtoGridControl. The global probably still holds the last department the user opened, so the home's wholesale section inherits that filter. The neighbouring branches already read the local control, so the fix is to pass produtoGridControl.IdDepartamento. I'd rather not reset or clear AppData.produtoGridControl on navigation: other screens may depend on it, and that would only hide the real cause.

For the test, in the existing home test I first reproduce the path: tap Next_Caroussel_ButtonGrid, tap Caroussel_ImageControl to enter a department, then go back. After that, tapping "Leve mais, pague menos" must give a screen starting with == MainPage "Leve mais, pague menos" ==. Then I go back so the existing "Exclusivas do aplicativo" checks run unchanged.